When an enemy AI aircraft has already been shot down and its wreck hits the terrain while falling, the wreck is removed at once. The player then loses the score and kill count for that plane. A falling wreck should stay until its kill has been counted, so that every shot-down plane counts exactly once.

In OnCollisionTriggerEnter, touching the object named "Terrain" spawns a GEUpwardExplosion, which removes itself after 5 seconds, and then destroys the aircraft right away. That is correct for a live plane flying into the ground, since a crash earns no score and no kill. But a plane that has taken enough hits already has `death` set and is falling as a wreck, and probably EnemyDestroy is what counts its kill later. If the wreck reaches the ground first, the immediate Destroy removes it before that happens. So I will guard the terrain Destroy with `!death`.

I will keep the explosion in both cases and leave the Player/PlayerAircraft branch unchanged. I also need to update the comment. A test should shoot the AI aircraft down, let the wreck touch terrain, and assert that the kill is counted once. It should also check that a live plane hitting terrain still vanishes without a kill.